The assembly characteristics property on this view model has a name with a non-Latin letter that only looks like a Latin "C". It is hard to type, search for and bind to. It should be spelled entirely with Latin characters so bindings and lookups work.

The view model exposes AssemblyСharacteristics, which recomputes geometry properties from CurrentProfile via ProfileWrGeometry.GetGeometryProperties on every read. In Selection mode the refresh method raises a change notification with nameof of that same property. The leading "С" is not a Latin C, although it looks like one. So anyone who types the name by hand, in a binding path or a search, gets a name that does not match. The binding then fails without any error, and the search finds nothing.

I rename the property to all-Latin AssemblyCharacteristics and update the nameof in the notification, so the two stay in step. The getter and the Selection-mode condition stay as they are. XAML bindings, or any other place that refers to the property by string, still need a look. Most likely they use the Latin spelling, which would make this rename the fix, but any that copied the odd character would break. A test should check that changing the profile in Selection mode raises PropertyChanged for "AssemblyCharacteristics", spelled in plain ASCII.